The event log list serializers stamp a hard-coded version number that does not track the current event log file format version. Saved lists should carry the current format version so readers interpret the item data correctly and future format bumps stay consistent.

In two places this file writes the count of Items and then, only when items follow, a literal version byte of 5 before serializing each MyListItem. The comments spell out the contract: the reader expects the version byte only when the count is above zero, and a null list goes out as a count of 0 and comes back as null. The problem is the literal. It has drifted from the format version the rest of the code calls Version_6 of ELFVersion. Changing 5 to 6 would just leave another magic number to fall behind later. So I'll cast the ELFVersion value to a byte in both writers and keep the conditional placement and the null/empty behaviour exactly as they are.

The syslog list writers need the same fix, using their own SLFVersion.Version_1 in place of a literal 0. I still need to check that the event log reader accepts the new value and parses the item layout that goes with it. A round-trip test should cover a populated list, an empty list and a null list. It should check that the byte after the count equals the enum value and that null still comes back as null.